The LastAdministrativeDocumentTemplatesCreated operation on the administrative documents service has no test that pins down the order it returns templates in. Callers rely on it to list the most recently created templates first when they give no order, and to follow the order they ask for when they do. A regression in either would go unnoticed. I want an end-to-end test against the hosted Community service that checks both behaviours on known data and leaves the database clean afterwards.

The operation takes query parameters that include a DocumentTemplateCode filter and an optional OrderParam, and it returns a QueryResult of templates carrying DocumentTemplateId. Its name says "last created", so with a null OrderParam I expect CreateDate descending. With an explicit value such as CodeASC, that ordering should probably take over. I still need to look at the service to confirm the default. Either way, the test fixes the contract as it should be.

I seed three rows in AdministrativeDocumentTemplate with ids 92201 to 92203. Their codes share the unique prefix H92B-, so the "H92B-%" filter isolates them from existing data. I use REPLACE INTO so a leftover row from an aborted run does not break the insert. The data is arranged so each ordering gives a distinct sequence. Creation dates 2023, 2022, 2021 give 92202 92203 92201. Codes H92B-1, -2, -3 give 92202 92201 92203. Plain id order would be 92201 92202 92203, which differs from both. That means an accidental fallback to insertion or primary-key order would fail. The names follow the same order as the codes, so this test cannot tell code ordering apart from name ordering. I accept that, since CodeASC is the case I am exercising.

I call the service through the real client against StandInWebHost with the Community host and a SYSTEM request info, so the whole WCF path is covered. A small lambda runs the search for a given order and joins the ids into a string, which makes each assertion one readable comparison. I run the cleanup DELETE for ids 92201 to 92203 before the assertions, so a failing assert does not leave rows behind for other tests. No production code has to change.